StateEmpty never actually switches state when a state sets the queued next state, such as Pause queueing Init. Nothing happens until something calls ChangeState directly. A queued state should take effect on the following Update so that generated state machines work on their own.

Right now StateEmpty's Update only runs currentState. nextState gets assigned, for example to stateInit in the pause handling, but the comments say outright that setting it only queues the state. Nothing ever consumes it, so the machine stays where it is. The fix is to check nextState at the start of Update and, when it is non-null, call ChangeState with it and then clear it. That keeps ChangeState as the only place that reassigns currentState and previousState, and the running state then executes in the same frame. I use ReferenceEquals against null to match the existing check on currentState. I also update the two comments so they describe the new behaviour.

The test in ScriptTests should pin down the timing and the re-entry case. After Awake, an update, then Pause, then another update produce no output. Pausing again while already paused logs "ERROR: Attempted to enter already active state" exactly once on the next update. Unpausing then switches back cleanly, with no further errors across repeated updates. That last part confirms nextState is cleared after each switch and not applied again.